When several matching entries apply, three lookups return data from the entry with the lowest MinFirmwareVersion: the minimum firmware version, the source of concern and the verbiage. They should use the entry with the highest MinFirmwareVersion. Today users get outdated firmware requirements and stale warning text whenever a newer matching entry exists.

Each of the three lookups copies the matching collection into a list. Each sorts the list with a comparer of the form x.MinFirmwareVersion.CompareTo(y.MinFirmwareVersion), which gives ascending order. Each then takes FirstOrDefault to read MinFirmwareVersion, SourceOfConcern or Verbiage. Because the order is ascending, the first element is always the oldest applicable entry, and that is the cause of the wrong results. The fix is to swap the operands in each comparer, y against x, so the sort is descending and the first element is the highest version. I prefer this over switching to LastOrDefault, because every method keeps the same "sort then take first" shape, and the three call sites must stay consistent.

FirstOrDefault is dereferenced directly, so an empty list would throw. The branch probably only runs when matches exist, but I should check that. When two entries have equal versions, List.Sort is unstable and the choice between them is arbitrary, the same as today. A test should supply at least two matching entries with different MinFirmwareVersion values and check that all three lookups return the values from the newest entry.